In the fluid mixture editor, the OK button accepts a mixture when the percentages total 100 % even though one of the rows still has no fluid chosen. The dialog should stay open until every mixture row for the part names a fluid, so that incomplete mixtures are never saved.

The mixture check first requires GetTotalPercentage() to equal 1. It then counts rows with a fluid to see whether there are more than one. It iterates dsFluids.FluidLibrary, skipping deleted, detached and null-fluid rows, and returns true at the second hit. That loop walks the library instead of the user's mixture. So a row the user added in dsUserData.Fluids with no fluid picked is never noticed, and the check can pass. I'll loop over dsUserData.Fluids instead, filtered to rows whose ProbePartNumber matches _rwPart.PK. A null Fluid then fails the check outright rather than being skipped. After the loop I return count > 1. I drop the early return so that a null row appearing later in the loop is still caught.

For the test, I add a row without choosing its fluid and set row 0's Percentage to "0". The remaining rows should then make up the full 100 %, so only the missing fluid blocks acceptance. Clicking btnOK must leave DialogResult at None. After that, the test chooses O2 and splits the percentages 0.79/0.21 as before.